When a friend search succeeds and then a later search fails, the previously found player's icon, name, level and last login stay visible next to the error message. A failed search should hide the earlier result so that only the error is shown.

In the test scene builder, the searchResult object holds the found player's fields (foundIcon, foundName, foundLevel, foundLastLogin) as direct children. The searchedPlayer object sits beside them as a sibling and is created only after the error object. So even if searchedPlayer is hidden, the name and level labels are not under it and stay active. On the manager side, FailedToFindId only logs, sets the error text and calls ShowError. It never hides the earlier player, so a success followed by a failure leaves stale data on screen.

I'll have FailedToFindId call searchInfoUI.HideSearchedPlayer before ShowError. In the builder I'll create searchedPlayerUi first and attach the icon and labels to it, so hiding that one object hides them all. The other choice, hiding each label one by one, would scatter the logic. The test should do a successful search, then a failing one, and assert that both searchedPlayer and foundName are inactive. That proves the child labels really follow their parent.